Several identifiers in the month-calendar gongmun screen are misspelled. The clicked-row index field, the recipient and writer check methods for gongmun entries, the month-only print helper and the "done gongmun" checkbox all carry typo'd names. Because the typos are easy to miss, the names are hard to search for and easy to mistype, and they sit inconsistently beside correctly spelled neighbours such as click_label and show_done_gongmun. I want every one of these spelled correctly wherever it is declared or used, across all the partial class files. Nothing the user sees and nothing about how the screen behaves should change.

The month gongmun form is split across several partial class files. Several of them read or write an `int` field called `clicl_row_idx`, the row of the grid the user last clicked. A value of -1 means the empty cell background was clicked rather than a row. The context-menu opening code decides which items are visible from that field. The view/edit dialog path, `edit_myschedule`, `dell_myschedule_nae`, `hide_myschedule_nae`, `get_headd_value`, the hide/show key builders and the send-to-another-day handler all index `dg[..., clicl_row_idx]` with it. Next to it sit `myschedule_gomgmun_own` and `myschedule_gomgmun`, which decide ownership and recipient visibility of an entry. There are also `fix_month_only_print_arry` and `checkBox_donegomunng`, plus its CheckedChanged handler.

None of this is a runtime bug. The problem is only the names. "clicl" is an obvious slip for "click", and the surrounding fields are already `click_label`, `click_label_idx` and `click_yuilidx`. "gomgmun" and "gomunng" are both garbled forms of "gongmun", which is spelled correctly everywhere else: `show_done_gongmun`, `My_donegongmun`, `direct_add_gongmun_any`. Someone grepping for "gongmun" or "click_row" misses these today, and one of the code comments even repeats the misspelled method name.

I'll do a plain rename to the correct spellings and not pick new, more descriptive names. `click_row_idx` fits the existing `click_*` family, and `myschedule_gongmun_own` keeps the established `myschedule_` prefix. That keeps the edit mechanical and easy to review. I also won't keep the old names as aliases or wrappers. The field is private, and the methods are only used inside this project, so there is nothing external to stay compatible with. One caller in a separate form uses `f.myschedule_gomgmun_own(...)` on an instance of this form, so that call site has to change with the definition. I'll fix the comment that names the method as well.

Every use site has to move at once, or the build breaks. That covers the field declaration and all its reads and writes in the menu and CRUD partial, the mouse-down code that sets the field from `SelectedCells[0].RowIndex` or resets it to -1, the drag-start check, the grid-filling code that calls the recipient and ownership methods, the print path that calls the month-only fixer, and the other form's call. The checkbox is the risky one. Its name and the `checkBox_donegongmun_CheckedChanged` handler are probably also wired in designer code, and possibly keyed in a resource file. I still need to check those, because a missed event hookup would compile but quietly stop toggling `show_done_gongmun`.

Conditions, bounds and string handling must stay exactly as they are. That includes the `== -1` and `>= 0` checks, the `dg.RowCount > click_row_idx` guard, the four-character `"<숨김>"` prefix check with its `Substring(4)`, and the Korean comments, which I leave alone. There is nothing new to handle at the edges, since no logic changes. I just need to make sure no stray use of the old spelling remains in a file I haven't opened, for example a form that reaches into these members.

The main test is that the whole solution builds with no reference to the old names left. Beyond that, behaviour should be unchanged, so a check should confirm four things. Right-clicking empty space still hides every row action. Right-clicking another writer's ◆/▪/★/• entry still hides edit, delete and move. Hide and show still work on ☞ and ♣ rows. Ticking the done-gongmun checkbox still shows done items after the rename.